The amount-in-words function mishandles thousand groups that have no hundreds. For 1001 or 1 001 000 it can add a stray or wrong word where the hundreds would be. Such amounts should read naturally, as "Одна тысяча один рубль" and "один миллион одна тысяча рублей". Contracts and invoices print these words, so the text has to be correct.

MoneyInWords spells an amount group by group, with hundreds, then tens and units, then the scale word, and it picks the gender and case of the number words. The existing tests cover small sums, kopecks, fraction wording, rounding and a plain 1000. None covers a thousands or millions group whose hundreds digit is zero next to a nonzero lower group. I suspect the hundreds step emits a word, or an extra space, even when that digit is zero. Whether it does, and how the output is joined, still needs a look. The fix belongs where the hundreds word is chosen: a zero digit should give nothing.

The test should pin down two shapes. 1001 with the default settings gives "Одна тысяча один" in braces and the singular "рубль", which checks the feminine form in the thousands group, capitalisation and agreement. 1001000 with amountShow, braceShow and uppercase all false gives "один миллион одна тысяча рублей". This covers an empty hundreds place in two groups and a zero units group at the end, which must add no trailing word.